The 1xEV code-domain-power results calculation class (CalcResultsCdpCdma1xev) no longer compiles, so the MAC project cannot build. Its I/Q branch checks compare against an IQBranch member that the enum does not seem to define. Code in the class that works on an active channel's phase state (I only, Q only, or both) has no type to refer to. The early-return path that reinitialises the MAC index, preamble length and modulation format has locals that clash with names elsewhere in the method. I want the class to build again with its results unchanged.

Today the demod-phase setup and the IsIPhase helper both read calcData["IQBranch"], cast it to IQBranch, and compare it with IQBranch.I. The compiler rejects this, so the IQBranch enum probably names its I-phase member IPH now, and Q probably has a matching name that I still need to check. The fix is to compare against IQBranch.IPH in both places. The meaning stays the same: the I branch sets phaseIsI, or makes IsIPhase return true. I am not reordering or renumbering the enum, because other code and stored variable values may depend on its underlying values.

Code in the class also uses a phase state for each active channel entry, probably through a type named Phase that no longer resolves. I am adding a private nested enum with I = 0, Q = 1 and IQ = 2, documented as I only, Q only and both. I am keeping the numbers explicit because those entries are probably stored or compared as integers, and the values have to stay 0, 1 and 2. I keep it private and nested so it cannot collide with IQBranch or any other phase enum in the namespace.

In the block that clears results, I set MinActivePow to positive infinity, NofActiveChannel to 0, and copy element 0 of MacIndexTrace, PreambleLengthTrace and ModFormatResultList into the scalar results. Its locals macIndexTrace, preambleLengthTrace and modFormatResultList probably clash with same-named locals in the enclosing method scope, which C# rejects. I am renaming the inner ones with a Cleared suffix rather than touching the outer declarations, because that keeps the change local. A test should check three things. First, the IQBranch I value still produces the I-phase path. Second, the clear path still reports element 0 of each trace and zero active channels. Third, the whole project builds, since other files are being tidied at the same time.